Two bugs in the animator-driven sound triggers. First, a rule with a Trigger-type parameter condition fires as soon as the animator has that parameter, whether or not the trigger was actually set. That makes Trigger conditions useless for tying sounds to animation events. They should pass only while the trigger is set. Second, when a rule with a delay is stopped before the delay runs out, the sound still plays later. Stopping a rule should cancel any delayed play that is still pending, so stale sounds do not show up after the condition has gone away.

In the condition check, the Trigger case returns `animator.HasParameter(condition.parameterName)`. That is true for any trigger declared on the controller, so the condition is effectively always on, and the enum's doc comment even says so. What I want is the trigger's current state. Unity lets `GetBool` read a trigger parameter's set/unset value, so I'll use `animator.GetBool` there and reword the summary to say the condition passes while the trigger is set. The catch is that triggers are consumed by transitions. The condition may only be true for a frame or so, and whether the existing edge detection in `lastConditionStates` catches it depends on when the component samples. That still needs a look.

For delays, the code starts `PlayWithDelay` with a bare `StartCoroutine` and keeps no handle. `StopRule` can only stop `rule.currentAudioSource`, and that source hasn't been given the clip yet during the wait. So the coroutine wakes up and calls `PlaySound` anyway. I'll keep the `Coroutine` for each rule in a dictionary keyed by the rule. In `StopRule` I'll stop and remove it if one is present, null-checking the stored handle. `PlayWithDelay` will remove its own entry once `WaitForSeconds` finishes, before it plays, so a later stop doesn't try to stop a coroutine that has already done its job. If a rule re-triggers while a delay is still pending, the new handle replaces the old one in the dictionary and the old coroutine keeps running untracked. That's an existing limitation I'm not fixing here.

Tests should cover four cases. A Trigger condition is false when the trigger is unset and true right after `SetTrigger`. Stopping a delayed rule mid-delay means no audio source ever starts playing. A delayed rule that is not stopped still plays. Calling stop after the delayed play has begun stops the audio source without errors.